The settings-form test toggles four checkboxes on, checks the enabled state, then toggles them off and checks again, writing eight near-identical lines. Compress this repetition so the test reads clearly and stays easy to extend, while asserting exactly the same expectations as before.

Right now the test sets checkStack, checkUpdate, checkTrail and checkThumbnail to True one by one and asserts state() equals "1 1 0 1 1 1 1". It then sets each to False and asserts "0 0 1 0 0 0 0". The two blocks differ only in the Boolean and the expected string. Adding another checkbox would mean touching both blocks, and they could drift apart.

I'll loop over {True, False}. An inner loop assigns the value to each box in a fixed array of the four CheckBox controls, and the expected string is chosen with If(checked, ...). The order stays on-then-off, so every state transition and assertion matches the old test. The final off state still holds before the Stored.UpdateInterval and Stored.ThumbnailPos checks, which likely rely on everything being unchecked. Unrolling once per box would give finer assertions, but it would change what the test pins down, so I'm keeping this a pure restructuring. No production code changes.